Identifiers in the table widget code carry misspellings: the ghost-point refresh method is spelled "Gosht", and the crosshair feedback enum is spelled "Chrosshair". These typos make the code harder to search and read. Correct the spellings consistently across the code without changing behaviour.

The private method UI_RefreshGoshtPoints repaints the ghost points. The public refresh path does not call it inline; it queues it through TaskDispatcher?.ScheduleAction, so callers on other threads never touch the control. The name is simply misspelled. Alongside it, the crosshair feedback enum is spelled ChrosshairFeedback. It appears in UI_AutotuneFeedbackUpdate, in its switch cases and in AutotuneFeedbackUpdate's generic ScheduleAction call. I rename these to UI_RefreshGhostPoints and CrosshairFeedback. I rename rather than add aliases because an alias would keep the typo alive.

The method is private, so its only callers are in this class: the scheduling call and its definition. The enum is a type name, so its declaration and every other reference elsewhere in the project probably need the same rename, or the build breaks. That includes the enum's definition file and whatever reports autotune feedback. Behaviour must stay identical. A clean compile plus the existing ghost-point and crosshair-colour behaviour are the check. There is no new logic to test.